When the password safe holds no passwords, the page still shows the search field and the category controls, which do nothing for an empty list. The page should hide them until at least one password exists, and show them again once one does.

The view model already exposes state that the page binds to, such as IsWeakSession and GroupedPassword. There is nothing the page can bind to that says whether the safe is empty, so it cannot hide search and categories. The simplest fix is a computed boolean that reads _passwordService.PasswordCount and is true when the count is zero. I would rather read the service's count than infer emptiness from the grouped collection, because grouping or filtering could hide items that actually exist. The page's bindings also need updating, and that still needs a look.

Because the property is computed, nothing notifies the page when it changes on its own. The refresh method already raises PropertyChanged for GroupedPassword after it clears _isPasswordListRefreshRequired, so I raise it for the new property right there. Any path that changes the count without going through that refresh would leave the page stale, and I should check for one. A test should confirm the property is true at zero and false after one password is added, and that the change notification fires on refresh.